Resizing the video view after a frame has been rendered fails: the swapchain's buffers do not resize, so the view stays at its old size or the resize throws. The renderer should resize cleanly at any time, including mid-playback, and zoom should keep working in the resized view.

Right now Resize disposes _rtv, calls ResizeBuffers on the swapchain, recreates the back-buffer view and stores the new size. That works before any frame is drawn. Once Render has run, though, the back-buffer view is probably still bound as the render target on _context. Disposing our own reference to _rtv does not unbind it, and ResizeBuffers fails while anything still holds a buffer. The fix is to unbind the render targets with OMSetRenderTargets(0, [], null) before disposing and resizing. This touches the shared immediate context, which the render path presumably uses under _ctxLock, so the whole sequence should run inside that lock. Otherwise a concurrent Render could rebind a stale view halfway through.

The existing zoom-after-resize test only checked the transform, so it never caught this. I'll rename it and have it query IDXGISwapChain1 from SwapChainNativePointer, read buffer 0 as an ID3D11Texture2D, and assert that it is 800×600 after a Render followed by Resize(800, 600). Then it keeps the ZoomAt point check.